At startup the splash/progress display stays on screen because hiding the splash does nothing. The account used while caching should match the system-account interface the accounting API returns. The business-object customization done at batch opening should be callable elsewhere in the project, such as the test harness.

Right now `HideSplash` has an empty body, so whatever progress display the startup shows is never cleared. I will have it call `HideProg("")`. That reuses the existing progress helper, so no new hiding logic is needed.

In `CacheInitilization`, `acc` is declared as the concrete `Account`. The accounting layer hands back `Dramelio.Interfaces.ISystemAccount`, as `GetSysAccounts` does in the selector. So I will declare `acc` as that interface instead of casting down to `Account`. Casting could fail for any system account that is not an `Account`. I still need to check that the later uses of `acc` in that method only touch interface members.

`BatchOpening` is `Private`, so only the application class can run the business-object customization. The new admin accounting code and its database tests probably need the same customization without going through the full startup. Making it `Friend` allows that while keeping it inside the assembly. It would be worth having a test that calls it, then builds the accounting panel or the transfer block, to check that saving and reading balances still work.